The add/edit column screen has a misspelled local variable, "coulmnAddOrEdit", and a redundant cast when it sets the activity result. Please tidy both so the code reads cleanly. Behaviour must stay exactly the same: the same add/edit decision and the same OK result to the caller.

The bundle parsing reads the "column_add_or_edit" extra into a local named coulmnAddOrEdit. Only an exact "edit" value sets isColumnEdit. As the comment above it notes, a missing extra makes Equals throw, the exception is only logged, and the screen stays in add mode. I am only fixing the spelling of the local to columnAddOrEdit. Its two uses sit next to each other, so renaming both is the whole job. I am deliberately not adding a null check here, because that would be a behaviour change and not a cleanup.

The save path calls Activity.SetResult with Android.App.Result.Ok cast to Android.App.Result. That cast is a no-op, since the value already has that type, so I drop it. The result code and the returned intent carrying the column's identifiers and name are unchanged. Existing tests of the edit flag and of the result sent to the column info screen should still pass unchanged.